The test that imports legacy favourites from the old SQLite database when no bookmarks JSON exists depends on clearing every connection pool in the process. That is global state, so the test can interfere with other tests or be affected by them. It should run without touching the process-wide pools.

Right now the test calls SqliteConnection.ClearAllPools() near its start. Then it creates the FavouritesDB file under the device's databases directory and opens a pooled connection to write legacy rows. Clearing all pools reaches past this test and may disrupt connections other tests still hold. Leaving the seeding connection pooled also means the file handle can stay open after the using block ends. That probably matters when the importer later reads, moves or deletes the database and the test directories are cleaned up.

My plan is to drop the global clear and add "Pooling=False" to this connection string, so disposing the connection really closes the file. That keeps the effect local and avoids clearing only this connection's pool afterwards. The importer's own connection may have the same issue and still needs a look. The test should still check that the rows written here are imported.